The application's shutdown routine ends the process with VB's bare `End` statement on every exit path: no document, unsaved drawing confirmed or declined, and empty drawing. The goal is to exit through an explicit runtime call that is easier to read and maintain, while keeping exit behavior exactly the same.

The close routine in modFileTools branches on whether a drawing is open. It then asks whether unsaved work should be kept. Every branch that really exits does the same things: it sets gbProgramClosing to True, tidies up help if gbShowHelp is set, calls UpdateSettings(), and then runs the bare `End` statement. The cancel branch is different. It resets gbProgramClosing and glCurrUserTool and returns. The VB compiler turns `End` into a call to the runtime's ProjectData.EndApp, so calling CompilerServices.ProjectData.EndApp() directly does the same thing and makes the termination visible in the code.

I am deliberately not switching to Application.Exit or Environment.Exit. Both would change the shutdown semantics, for example whether form closing events fire or whether pending work is abandoned. That could change what happens after UpdateSettings. All five exit sites must be changed the same way, and the cancel path must stay untouched. The compiler may need a namespace import for CompilerServices, which probably resolves through Microsoft.VisualBasic. A test should confirm that settings are still saved before termination on each exit path, and that the cancel path still keeps the app running.